In the click handlers for the online-sample and download link buttons, the local variable that holds the article ID is misspelled as "aertilceID". Similar misspellings of local and private names turn up in neighbouring web code. These typos make the handlers harder to read and search, so the names should be spelled correctly. Behaviour must not change.

LinkButton1_Click and LinkButton2_Click both read the article ID from the sender's CommandArgument into a local called aertilceID. They pass it to AddStatistic, then to ArticleModelHelper.GetExhibitionDetail, and build urlString from the returned XmlNodeList. The misspelling is confined to that local in each handler, so renaming it to articleID touches only the declaration and its two uses per method. No public surface, markup binding or behaviour is involved. A find-and-replace on "aertilceID" within this file is enough. I still need to check that no other reference to the old spelling remains before compiling.

I'm fixing the sibling typos in the same pass so the cleanup is consistent. The artilceID local in the article-ID property getter and tagIndetifier and iLvel in the channel code get the same treatment. CloumnID, documented as 分类名称, becomes ColumnName, and every caller of that private property has to be updated too. No test is meaningful beyond a clean build and the redirects still landing where they did.